Translated texts are never answered from the cache. Each time a translation is asked for, whether a model's text for an id and language or an attribute value's text under a parent, the translation service is called again, even when the same request was just answered. Repeated lookups should be served from the cache after the first call for the same id and language (and the same parent, for attribute values). This matters because the same texts are fetched many times while screens and reports are built, and every miss costs a service call.

Each branch of the translation loader follows the same pattern. It asks asyncDataHolder for a cached entry, falls back to the translation service through GetTranslationServiceForModel or GetTranslationValueServiceForModel, stores the result and returns it. In the StructureParameterInfo branch, the read uses the translation-side type: GetTranslationModels<ParameterParametersInfo>. The store just below it uses the model type instead: StoreTranslationModel<StructureParameterInfo>. The existing comment already warns that the two type arguments differ. The other branches store under the model type in the same way (MeasurementInfo, RegionInfo, the CommonModels LanguageInfo and AreaGroupInfo, and the value models such as StructureParameterValueInfo), so their reads are probably also keyed by the translation-side type.

If asyncDataHolder keys its entries by the generic type argument, which the comment suggests, every store lands under a key that no read ever asks for. The cache fills up but never returns a hit, and each request goes to the service again. That matches the symptom.

I can fix this in one of two ways. I can make the reads use the model type, or I can make the stores use the translation-side type. I'm choosing the second. The value returned by GetText or GetAttributeText is a translation model of the second type argument, so storing it under that type describes what is actually in the cache. The translation types in LanguageTranslationModels are all distinct classes. Two of them, LanguageInfo and AreaGroupInfo, share names with CommonModels types, so I have to write those with the full namespace, Ion.Sdk.Ddr.Models.LanguageTranslationModels, to pick the translation side. Switching the stores also leaves the read side alone, and that side already reads correctly as the translation type. I'll replace the old warning comment with a short note that both the read and the store use the translation-side type.

The attribute branches need the same treatment. StoreTranslationModelAttribute is called with parentId and the data, and the type argument changes to the AttributeValue* class each branch already passes to GetTranslationValueServiceForModel. The value types derive from AttributeTranslationModel, which carries BaseId as the parent, so the parent still goes into the key. DataRegionsInfo is also an AttributeTranslationModel, but in the RegionInfo model branch it is stored through StoreTranslationModel. That fits the way this branch reads and fetches. A later RegionInfo branch in the attribute section needs a look to check that its read and store types agree. I also want to check each branch's read call against asyncDataHolder, rather than only the StructureParameterInfo one, to confirm the reads use these same translation types.

Each pair must match exactly. One branch left on the model type would silently keep missing, and nothing would fail loudly, only run slower. I'll go through all nine model branches, the two language and region ones, AreaGroupInfo, and the six value branches, and compare the store's type with the service's second type argument in the same branch. I'll also need to see whether asyncDataHolder or its callers elsewhere store under model types. If they do, they would have the same mismatch.

A test should pin the behaviour down rather than the types. Ask for a translation by id and language twice, and check that the service is reached only once or that the second result comes from the cache. Do the same for an attribute value with the same parent, id and language. A different language or a different parent should still go to the service. At least one test should cover the LanguageInfo or AreaGroupInfo case, because of the name clash.